When cutting elements are analysed against hosts in linked models, the openings sometimes end up in the wrong place. The link transform is picked from whichever loaded document happens to contain any element with the host's id, and element ids repeat across models, so an unrelated link can win. A document with no link instance can also match, which fails. Separately, pairs rejected as unsupported cutting elements or as having no valid intersection are not the pairs recorded in the exclusion lists. The transform must come from the link that holds the host, and exclusions must list the rejected pairs.

The transform lookup walks DocManager.DocH.AllDocumentsInfo and takes the first DocumentInfo whose Doc returns something from CollectorUtils.GetElement for oElementPair.HostElement.Id. An ElementId is only unique inside one document, so this test proves nothing about where the host really lives: any linked model, or the main document itself, that happens to use that integer id passes. Whichever passes first sets thisTransform, and the thisTransform == null guard then locks it in. If the match is a DocumentInfo with no link instance, LinkDocInst.GetTransform() dereferences null.

Rather than checking id presence, I want to resolve the real host element once, before the loop, through DocManager.DocH.GetHost(oElementPair), and compare its Document with currentDocInfo.Doc using Equals. That ties the transform to the model the host actually comes from. I also require currentDocInfo.LinkDocInst to be non-null, so only true link entries can provide a transform; a host in the active document then leaves thisTransform null, which I expect the code further on to treat as identity, though that still needs a look. If GetHost returns null, no document matches and the transform stays null, the same as when no document matches today. Calling GetHost once outside the loop also avoids a collector query per document. I keep the first-match guard and update its comment.

In the analysis loop, three places add to elementPairNotSupportedHost or elementPairIntersectNotValid using elPair while the surrounding checks test cuttingElement and hasIntersection from the pair being processed, elementPair. elPair is probably a different or leftover variable, so the exclusion lists collect the wrong entries and downstream filtering keeps pairs it should drop. Those adds should record elementPair.

A test should build two linked documents that both contain an element with the host's id, with the host only in the second, and check that the transform comes from the second link; another should put the host in the main document and expect no exception and a null transform. For exclusions, feed an unsupported cutting element and a parallel non-intersecting one and check that exactly those pairs land in the matching lists.